In the time picker, stepping a field with the keyboard changes the digits shown but does not update the control's TimeSpanValue, so the visible time and the bound value drift apart. Separately, typing over a selection checks the wrong candidate text when the caret is not at the start of the selection. Both should match what the user sees.

Today the two stepping helpers set isTbxNotModif, write the zero-padded value into the textbox, and clear the flag. The flag makes the TextChanged handling skip its work, and the comment says this is deliberate: stepping changes only the text. That is the bug, because TimeSpanValue stays stale until some later edit. Dropping the flag would let TextChanged run mid-write, possibly on an intermediate value. So I keep the flag around the write and, right after clearing it, call TextChanged once with the textbox and which field it is (tbx compared against tbxHeure, tbxMinute and tbxSeconde). The value then comes from the final padded text. I also rewrite the comment to say so.

In the input validation, the candidate text is built by removing at CaretIndex and inserting there. With a selection made from left to right, the caret sits at the end of the selection, so the wrong characters are replaced. SelectionStart is the correct anchor for both the removal and the insertion. Tests should step each field up and down, including the wrap to 0, and check TimeSpanValue. They should also type over a forward selection and check what is accepted.